The ramp emulation block crashes and drifts out of step with the device. If any forward or reverse accel or decel time for the selected ramp (A or B) is 0, computing the per-tick step throws a DivideByZeroException instead of ramping. Also, the ramping status is not re-evaluated when the timer ticks move the ramp output. The ramp also does not react when the device goes online or offline. I want a time of 0 to behave as the shortest time. The status should track the output as it moves. Going online should stop the ramp, and going offline again should resume it, matching the other emulation blocks.

Right now the constructor hooks Emulate to the threshold, input and enable parameters and hooks OnTimerTickEvent to the timer, and that is all. The delta calculation for Ramp A and Ramp B computes 10000 * MyTimer.Interval / 100 / time for each of the four forward and reverse accel and decel times. The comment there states it plainly: a time of 0 throws DivideByZeroException, and times above 10000 truncate to a step of 0. Since these times are ordinary user-writable parameters, a 0 in any one of the four for the selected ramp brings the block down.

For the zero case, I'll substitute 1 for a time of 0 inside each division. That gives the steepest step the formula allows, which is 10000 per tick at a 100 ms interval, so a zero time means "jump almost at once". That matches what the device probably means by no ramp. It also matches the counter block, where a zero divisor is now treated as 1, so the blocks stay consistent. I considered catching the exception or leaving the previous delta in place. Both keep stale or undefined state around, and a stale delta could keep a ramp running at an old rate. Truncation above 10000 stays as it is; I'll only rewrite the comment so it no longer promises an exception.

For status tracking, the tick handler writes the ramp output, but Emulate never sees that write. So anything Emulate derives from the output, such as whether the ramp has reached its target, lags until some other input changes. Subscribing Emulate to RampOutputTag's ValueUpdated fixes that. I need to check that Emulate itself does not write RampOutputTag in a way that re-fires the event without bound. If it does, Update needs to skip unchanged values, or the write has to be conditional.

For online state, I'll subscribe to _Device.OnlineStatusChanged and call Emulate("", 0), ignoring the new state argument, because Emulate rereads everything anyway. That mirrors what the timer block now does with EmulateTimer. This only works if Emulate turns MyTimer off when the device is online and lets it run again when it is offline with emulation enabled. I need to confirm Emulate has that branch. The timer block needed an extra else that disables the timer, and this block may need the same.

Tests should pin down a few things. A time of 0 for each of the eight accel and decel parameters must not throw, and at a 100 ms interval it should give a delta of 10000. A time of 50 should still give 200. Switching RampSelectTag between A and B should pick up the right set of times. After a tick changes the output, the ramping status should update without any other input changing. Setting the device online should stop the timer so the output freezes, and going offline again should resume the ramp from where it stopped.